In ABXMLReaderBase, the local variable that holds the TextAsset loaded for the RESOURCE parser type has a garbled name, BundasetText. It reads like a typo and hides what the asset is. Give it a clear, correctly spelled name so the loading code reads plainly, with no change in behaviour.

When a_resourceType is eParserType.RESOURCE, the method loads a TextAsset through AssetBundles.LoadResource and casts it with as. It builds m_Xml as an XmlDocument with XmlResolver set to null and loads the asset's bytes through a MemoryStream. It then releases the asset with Resources.UnloadAsset and calls Resources.UnloadUnusedAssets. The local that holds the asset is called BundasetText. The name is unclear, and the capital letter at the start does not match the usual casing for locals. I rename it to bundleListText, since the XML it reads is probably a list of bundles.

This is a rename of one local only. It is used in three places: where it is declared, in the Load call and in UnloadAsset. All three must change together, or the code will not compile. Nothing outside the method can see the local, so no other code needs to change. Behaviour stays the same, including the null dereference if the cast fails. A test only needs to confirm the project still builds and that an XML file loaded from resources still parses into m_Xml.